The Noah 3 office system code no longer builds against the current framework and library. The swallowed-exception logging calls use an overload that no longer fits, and the null eTONA transaction object reports its order as deleted. It should build again and report an undefined state.

In this file the COMException catch logs through SwallowedExceptionDebug with only the exception, then returns a NulleTONATransactionObject. The logging API now seems to expect a leading numeric argument and a message string before the exception. Other files in the Noah 3 and Standalone code switch to the form that passes 1, string.Empty and the exception, so I use the same form here and keep the call sites consistent. Passing an empty message keeps the log output roughly as it is now. The numeric argument probably acts as a level or frame offset, so I should still check what it means. I'm not making up a message of my own.

The null object's state getter returns ElectronicOrderState.Deleted. That is misleading: a null transaction was never created, so it was never deleted. Undefined describes it better, and callers won't treat it as a removed order. Any code that branches on Deleted for the null case needs a look. A test should check that the null object reports Undefined and that a COM failure still yields the null object.